On the bill payment screen, a payment with a fractional amount can never be saved. When a bill balance is 300.5 and the typed total is 300.5, the form still says the bill total and Total column do not match. Matching decimal totals should be accepted and recorded.

validateAmount in Bill_payment builds its sum in an Integer. It adds each row's "balance" cell from grid_billpay to that sum. Each addition converts the result back to Integer, so a balance of 300.5 is rounded and the fraction is lost. Checked against a typed 300.5, the rounded sum never matches. The user gets " Bill total and Total column not matching" and nothing is saved. I will make sum a Double so the fraction survives. The totals comparison further down the function still needs a look, because it may convert or round the typed Texttotal value on its own.

The existing test only checks that a wrong total is refused. I'll rename it to cover both directions. After the refusal, it sets the first row's balance and Texttotal to 300.5, picks cash, and saves. It then asserts that repayment_trans holds exactly 300.5 for the bill. This proves the fraction reaches storage and is not just passing the check.